An object that just holds a raw frame (rqst) cannot take part in the normal get/put request–response flow, because it has no way to build requests or answer them. It should be able to do so, sending its held frame as is. The boolean flag on ExecuteResponse is also misleadingly named and should be renamed to say what it actually does.

Right now this class stores the incoming frame in rqst and feeds it through ExecuteResponse so that the base class treats it as a received value and ends up in Init. Nothing here builds outgoing requests or answers incoming ones, so the raw-frame object cannot be polled or written like other objects. I'll override the four Preapare methods. A get request is an ObjMainNoData marked true carrying Id. A put request and a get response both return the held rqst unchanged. A put response stores the incoming data as the new rqst and acknowledges with ObjMainNoData marked false. I'm keeping the existing method spelling so the overrides match the base class.

The ExecuteResponse flag is being renamed from isMessIsGet to saveNewValueAsDefault, which says what it actually does. The call here and the callers elsewhere that use the named argument have to change with it. Tests should check that after a put, a get response returns exactly the frame that was put, and that the get request carries the object's Id.